The effects manager keeps no per-frame upkeep. When an effect's object is destroyed by other code, its id stays in the registry for good. The frame loop also expects Update and LateUpdate steps from this manager. Stale entries should leave the registry automatically each frame.

Right now the manager only tears an effect down when asked to by id: it looks up the gfx and destroys its game object. Other code can destroy an effect's object directly, through scene unloads or parent teardown. The entry in m_kGfxs then stays, holding a dead reference. Unity's overloaded null check makes such a value compare equal to null. So an Update that finds null values and drops their keys is enough. The module manager's frame also probably calls the render layer's Update and LateUpdate, which this manager does not have yet.

I could hook each effect's own destruction to tell the manager, but that means changing the gfx component. A once-per-frame sweep keeps everything in this class. A dictionary can't be changed while it is being enumerated, so I collect the dead ids first and remove them afterwards. The list is a reused field, so the sweep allocates nothing per frame. LateUpdate stays empty because nothing is drawn. The caller side still needs a look to confirm it calls both steps. A test should register several effects, destroy one object outside the manager, and run Update. Only that id should be gone, and the live ones should remain.